The ConnectedClients form exposes its internal ListBox publicly through ClientsList, so callers and tests can reach into and change the dialog's controls. The dialog's internals should be encapsulated, with no public control properties. This matches the other settings dialogs, which should be tightened the same way.

Right now ConnectedClients has a public get-only ClientsList property holding a ListBox docked to fill. The constructor adds it to Controls and fills it with the Name of every TcpServerClient from each communication's ConnectedClients. Nothing in the form needs that list reachable from outside. Exposing it only lets other code mutate the UI directly and couples tests to the layout. I'll turn it into a private readonly field, clientsList, and update the two uses in the constructor. Behaviour stays the same: the same list is docked, filled and shown.

I could keep it as an internal property with InternalsVisibleTo so tests still see it, but that keeps the coupling. The same change applies to SettingsList and PropertyGrid in CommunicationSettingsCollection and to PropertyGrid in EditSettings. The test that reads clients.ClientsList.Items[0] can no longer compile, so that assertion has to go. Any other outside references probably need a check too.